Creating a report on a machine with no printer installed fails. GetReportSlot looks up the default printer's paper size to decide between the A4 and the non-A4 report layouts. With no printer there, that lookup throws, and the user gets an error instead of a report, even when they only want to preview or export it. The report should still be produced without a printer, using the A4 layout that reports are laid out on by default. Machines that have a printer should keep choosing the layout from its paper size, exactly as now.

GetReportSlot takes the measurement type, the page count and a PrinterSettings, and picks one of several inline report slots. In every branch it reads ps.DefaultPageSettings.PaperSize.Kind and compares it to PaperKind.A4. If the size is A4 it uses the A4 variant, such as inlineReportSlotSweep, inlineReportSlotSweep2, inlineReportSlotSingleFrequ or inlineReportSlotImpedance. Otherwise it uses the matching non-A4 slot. That read happens in the one- and two-page branches of the three sweep-type cases, and again in the SingleFrequency and Impedance cases.

When no printer is installed, reading DefaultPageSettings or its PaperSize throws InvalidPrinterException. Nothing in GetReportSlot catches it, so the whole report fails. The comparison is the only place here where the printer matters, so the fault sits in the paper-size query itself.

I will read the paper kind once, before the switch, inside a try/catch for InvalidPrinterException. The result goes into a single boolean, and each branch tests that boolean instead of querying the printer again. When the exception is caught, I fall back to A4, because that is the layout the report is designed on. Catching the exception around each of the many separate comparisons would repeat the same handler in every case. Hoisting the query still means the printer is asked once per call, just as before, when only the one matching branch asked it. I catch only InvalidPrinterException so that other faults still surface. One consequence: the paper size is now read even for a measurement type that matches no case, where before it was never read. That is harmless, because the exception is caught.

Callers that print or set up page settings may also touch the printer and throw the same exception. Those call sites still need a look so that preview or export works without a printer from start to finish. A test should pin down two things. With an invalid or absent printer, GetReportSlot returns the A4 slot for every measurement type and page count instead of throwing. With a printer set to a non-A4 size, it still returns the non-A4 slots.